The OSS return currently includes every booking that has a VAT country set other than our own. That pulls in expense bookings, zero-rated bookings and bookings for non-EU countries. The one-stop-shop return should report only EU revenue to other member states, meaning real sales with VAT charged. Otherwise the declared amounts are wrong and the return cannot be filed as it is.

Right now MakeOssXml keeps any booking whose UstLand is not blank. It maps that country to its ISO code, with the raw name as a fallback, and drops the home country. It never asks whether the booking is revenue, whether VAT was charged, or whether the country is in the EU. So a purchase with an Italian VAT country counts, and so does a 0 % export to Switzerland. Both end up summed into the return.

I'll tighten the first filter. A booking qualifies only if its GKonto is one of the configured revenue accounts, taken from the union of the KontenplanErtragskontoList and KontenplanSonstigeErtragskontoList settings. It also needs Ust above 0 and a UstLand found in AppSettingsListBoxes.EuLand. The home-country exclusion after the ISO mapping stays.

GKonto has to carry the revenue account for this to work. Document-derived bookings now get it per VAT rate through FindErtragskontoByUst, and the OSS test's bookings swap their account arguments so that GKonto is the revenue account. The header comment should describe the new selection. The test should show Italian 22 % bookings included, and the German 19 % booking too, since Germany is in EU and is not the Austrian home. Austria must be excluded as the home country, and the booking with no country must be excluded.